When I read from an Obbera 350-2010, an unnamed folder or measplace (empty name or "----") only gets a "%NEW$_ (…)" placeholder name. Nothing marks it as new. The program should treat such folders and places as new, the way the 300-2018 test expects: give them the program's own customer and system IDs and write those back to the instrument.

Right now the mapping sets strFolder to "%NEW$_ (" plus dwFolderNr plus ")" when ecFolderName is empty or "----". It does the same for strLocation, using the folder and measplace numbers from stMeasPlaceHeader. The only sign that the entry was unnamed is that placeholder string. Downstream code would have to parse the "%NEW$_" prefix to tell a new folder from a real one. I would rather set explicit FolderIsNew and LocationIsNew flags on the result, in the same branches that build the placeholders. I keep the placeholders themselves, since other code probably still shows or matches them. I also need to add the two properties to the result type, and the import side probably needs a look to confirm it uses them to assign IDs and write them back.

A test should use "----" for both the folder and the place. It should then check that the stored CustomerIDShown and SystemIDShown contain no "-" and that those IDs get written back into the instrument's folder and place entries. The 300-2018 test shows this pattern. A named folder must keep both flags false.